The HTML helper has two problems. First, the method that fetches the Google page for a country and language makes a new HttpClient on every call and never disposes it, so each call leaves a client behind. Second, the CSS it builds puts the font size into the style string using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a fractional size comes out as something like "14,5px". That is invalid CSS, so the font sizes are silently ignored. The generated style needs to be valid in every locale, and the fetch needs to stop leaking clients.

The query method builds a URL from `country` and `languageCode` and creates a fresh `HttpClient` on each call, as its own comment says. It awaits `GetStringAsync` and returns the result, all inside a try whose catch handles any exception. The client is never disposed. Calling this repeatedly leaves the client and its handler for the finalizer. A shared static client would be the bigger rework, but the comment suggests per-call creation is intended. The smallest honest fix is to wrap the client in a `using` block. Returning the awaited value from inside the block is fine: disposal happens after the await completes, so the string is already read.

The style builder joins `normalFont`, `normalFont + 2` and `normalFont + 1` into CSS text by plain string addition. That calls the value's ToString with the current culture. I expect `normalFont` is a double, probably from a Xamarin.Forms named font size. Under cultures like de-DE or fr-FR, any fractional part gets a comma. CSS only accepts a period, so the browser drops the rule and the body, h1, h2, p, ul and ol text falls back to defaults. Passing `CultureInfo.InvariantCulture` to each ToString fixes that, and needs `System.Globalization` imported.

I could instead set the thread culture to invariant while building the string. But that changes global state around an await-free but shared UI path, and it hides the intent. Explicit ToString calls at each spot are clearer. I have to cover every place the font size is inserted: the body rule, h1, h2, p, ul and ol. Missing one would leave a partially broken stylesheet only in some locales, which is easy to overlook. Other numbers in the CSS are literal strings like "20px" and "15px", so they are unaffected. If `normalFont` turns out to be an int, the call is harmless.

A test should build the HTML with the current culture set to one that uses a comma, such as de-DE. It should use a fractional font size and assert that the output contains the size with a period followed by "px" and no comma-separated number. The fetch fix is hard to unit test. A code review confirming the `using` block covers it.